The face module has misspelled or unclear local names: `authorizationEmlpyeeIdList` in the today-count logic, plus similar ones nearby. They make the code harder to read and search. Rename them to correct, descriptive names so the code reads clearly. Behaviour must not change.

In FaceRecordAppService, the today-count path queries distinct authorized EmployeeId values for the group's clients. It materializes them into `authorizationEmlpyeeIdList`, then filters the employee queryable with `Contains` to count `all`. The name has a transposed "Emlpyee", so a search for "Employee" misses it. FaceAttendanceAppService has the same typo in its GetTodayCountAsync. I'm renaming it to `authorizationEmployeeIdList` in both places rather than pulling the shared query into a helper. That would be a structural change, and this work should stay cosmetic.

It's a local variable, so only its declaration and the `Where` lambda in each method need updating. The query shape and the count are untouched. In the same pass I'm fixing other odd names: `_electricFaceEmployeeRepository` in FaceClientLocalEventHandler, `itemas`, and `face` for a client entity. No existing test should need changes. A build confirming no stale references is the main check.